The version checks that guard sales-order modification and the minimum qbXML version go through `QbxmlSession` helpers named `D` and `l`. These names say nothing about what they check. They should be renamed across the components to meaningful names, so that readers can follow the version-gating logic.

The sales order component gates two things on the qbXML version. `CheckUpdateSupported` throws 752 unless the session's version is at least 3.0. `SetQbxmlVersion` rejects any version below 2.1 before calling the base. The instance check goes through `D` and the static check through `l`. From the call sites, both appear to ask whether one version is at least another. The opaque names hide that, and the same pattern repeats in invoices, credit memos, purchase orders, price levels and other components.

I'll rename both to `IsVersionAtLeast`, one instance overload and one static overload. That fits how every caller in the sales order component reads: "at least X, or throw 752". The thresholds and messages stay exactly as they are. Every caller in the other components has to switch over, and any remaining `D(`/`l(` references on `QbxmlSession` still need a search. Tests should pin down that 2.0 is rejected and 2.1 is accepted by `SetQbxmlVersion`, and that modification fails below 3.0.